The ability code reads shared data through several names that mean the same thing. The damage entry in an ability's modifier store is fetched with GetData in one place, GetContext in another and GetNamedTransferableEntry in a third. A unit's current health is read as CurHP on the unit data and on boss stats, while other abilities already read Current. This makes the code hard to follow and keeps it tied to accessors that are being consolidated. Bring the percent-health damage ability in line with the single store lookup and the single current-health field, with no change to how much damage it deals.

Execute pulls the "Damage" entry from context.Modifiers through GetData and casts it to DamageInfo. It only uses that entry for IsCrit. It then resolves targets, and for each target it reads health to size or accompany the hit. The percent branch takes healthComponent.UnitData.CurHP, or bossController.Stats.CurHP when a boss part is hit, and deals (int)(MaxHealth * percent / 100f). The weapon-value and constant-value branches read CurHP into a local too, but their DamageInfo uses weaponDamageValue or ConstDamageValue.

The problem is naming, not logic. The store is written by the legacy event handlers, which now store "Damage", "Weapon" and "Collider" through one setter. Readers elsewhere in the abilities are moving to one matching getter. Health is the same story: other abilities already compare health.Current against health.Max. So this file should read the store the same way and read Current where it now reads CurHP. I could keep GetData as an alias on the store, but that keeps the three-names problem alive. Switching every call site to the one accessor is cleaner.

I keep the meaning exactly as it is. The local is called MaxHealth and its trailing comment calls it the enemy's max HP. The value it reads is the current value, and the comment above the first use says so: damage shrinks as the target weakens, so 800 at 25 percent gives 200. Renaming the field must not quietly turn this into max-health damage. Current is the right replacement, and I update that explanatory comment to the new field name. The misleading local name and the Chinese comments deserve a separate look. The same goes for the unused health reads in the weapon and constant branches. I leave those out of this change.

On edge cases, the `as DamageInfo` cast can yield null if no "Damage" entry was stored. damData.IsCrit is then dereferenced with no check. The lookup rename does not change this, but whether a null damage entry can reach this ability still needs a look. The boss path depends on GetComponentInChildren<HurtBaseCmp> being non-null, and that also stays as it is. Beyond this file, the other abilities need the same accessor switch. So do the flag checks that move from ModifierFlags to AbilityAttribute, the armour read, and the save code that drops StatsRecord. Any remaining CurHP or old getter callers elsewhere need to be found before this builds.

A test should set a "Damage" DamageInfo in the store and run the percent branch against a target with Current 800 and percent 25. It should check that a 200-point hit arrives with the stored IsCrit flag. It should repeat this for a boss part, so the damage comes from the boss stats' Current. The constant and weapon branches should still deal their fixed values, whatever the target's health.